When a second or later contractor ID is picked into one of the contractor filter boxes on the printing form, it is glued directly onto the IDs already there. For example, 12 and 34 become "1234", which reads as one wrong ID and corrupts the filter. Each newly added ID should be separated from the earlier ones by a comma so the list stays readable and usable.

In the branch that handles a found recipient, the code picks a target text box by the value of Co: tbKontrW for 2, tbKontrW1 for 3, and tbKontrW2 otherwise. If the box is empty, it sets the text to the IDOdbiorcy value from the first row of TB. If the box is not empty, it appends the value with nothing in between, so the IDs merge into one number. The comment above the Co == 2 case even records this no-separator behaviour. The fix is to put a comma before the new ID, only in the non-empty case, in all three branches, and to update the comment to match.

The empty check stays as it is, so the first ID still gets no leading comma. I use a plain comma with no space on the assumption that whatever parses these boxes later splits on a comma. That still needs a look, and so does whether the same append pattern exists in other places.

A test should check three things in each box: a first pick gives just the ID, a second pick gives "a,b", and a third gives "a,b,c".